The C++ structure parser does not fit the current parser hierarchy: its tab-size and include-file hooks are declared as overrides, which probably no longer match anything in the base class. It also has nowhere to keep driver settings: output file name, recursion and output suppression. Both are needed before it can run on its own.

CPPStructureParser subclasses CPPParser and marks setTabSize as override. The include-handling parser class does the same with includeFile, which just forwards to processInclude with getIncludeScope(). If the base no longer declares virtual members with these signatures, probably because other changes reshaped it, the override modifier is a compile error. I could restore matching declarations in the base, but these hooks belong to the subclasses, so I declare them virtual where they are defined. That keeps the bodies unchanged and still lets later subclasses override them. I still need to check that the base has no same-named virtual member left, because that would make these declarations hide it rather than replace it.

For standalone runs I add three static fields to the structure parser: outFileName, recurse and noOutput. They are shared across instances, so whatever code sets them must do so before parsing starts. A test should confirm that the project builds, that setTabSize still changes the tokenizer's tab size, and that includeFile still reaches processInclude.